Two lobby UI tests are no longer wanted in the LobbyTests suite: the monthly challenge progress-and-reset test and the legend players shop test. They drive screens through the harness and wait on UI and service state, which makes them slow and dependent on live data. The suite should keep covering the rest of the lobby without these two tests.

Right now MonthlyChallengeProgressAndReset starts in the lobby, clicks ShowChallengeMatch and waits up to 10 for a Challenge(Clone). It then opens ViewButton, waits for ProgressRow(Clone), checks for "Bronze", clicks ResetButton and expects "DailyChallenges" on screen. LegendPlayersAreListedInTheShop opens the shop through LobbyFunctions.ShowShop and clicks OpenLegends. It waits for LegendPlayersService.Instance.LegendPlayers to be non-null and non-empty, does a fixed "wait 2", and then asserts that "LegendsShop" appears. Both depend on backend data and UI timing. The fixed wait and the hard-coded "Bronze" text probably make them brittle.

I'll delete both methods outright. Marking them skipped would leave dead code behind, and the task is to drop them, not to patch their waits. The neighbouring tests stay as they are, including the leaderboard choice test, LeagueTableListsTheTeams, the shop unopened check and HomeShowsRankProgressAndTeamHistory. Because no other file changes, I still need to check whether helpers such as Shows, or the LegendPlayersService reference, are now unused in this file. The leftover blank lines between tests are harmless. No new test is needed; the rest of the suite should still build and pass.